Two match-3 bugs need fixing. The front rainbow booster reports itself as the rocket-bomb booster when it is used. The end-of-level bonus phase can also hang when bonus chips are on the board but none can be triggered, so the level never finishes.

The rainbow booster method spawns the Bonus_Rainbow chip on cells[0]. It then calls RaiseCellUseBooster with eBoosterType.Front_RocketBomb, which is probably a copy-paste slip. Anything listening for booster-use events would count or animate the wrong booster, so the fix is to pass Front_Rainbow.

In the ending sequence, when HasBonusInChessBoard() is true the code calls EndingTriggerBonus() and ignores what it returns. If no bonus actually gets triggered, the ending loop probably keeps waiting forever. I'll check the return value. When it is false and no cell in _runtimeCells has a FirstDestroyableChip of type CT_Bonus, I set _processEndingFinished. I'm not relying on HasBonusInChessBoard alone, because its criteria may differ from what is really destroyable. That is also why I re-check with Array.Exists instead of ending whenever the trigger fails, so a bonus that can still fire is not cut off. I still need to confirm that EndingTriggerBonus returns false only when it did nothing.

A test should build a board whose bonus chips are not destroyable and assert that the ending finishes. A second test should use a triggerable bonus and assert that the ending keeps going.